Tutorial title texts always show the first tutorial's title, whatever Id the text object is given. Because of this every tutorial heading in the game reads "Printing" (or its translation) instead of its own name. Each TutorialTitle text should show the title of the tutorial its Id points to, in the saved language, as the other configured text types already do. Separately, customer note names in languages with full-width punctuation, such as Simplified Chinese, keep the full-width colon instead of showing a plain ":", unlike the other marks and other text types.

Configurator fills a TextMeshProUGUI from one of LocalizeManager's tables, chosen by Type and the saved language. Start calls Configurate with no argument, and the doc comment on Start says the Id set on the object is used as it stands. The TutorialTitle branch does not follow that. It indexes TutorialConfigList.Tutorials by position using the method's id argument, not the stored Id field. A call with no argument therefore always reads entry 0. So every tutorial heading configured at Start gets the first tutorial's title, and the Id set in the scene has no effect.

The fix is to index Tutorials with Id in all twelve language arms: German, Spanish, French, both Chinese variants, Japanese, Korean, Turkish, Portuguese, Russian, Polish, and the English fallback. That matches what the Start comment promises and, probably, what the other branches already do by reading the stored field. I could instead change Start to pass Id, but that only fixes one caller. Anything else that calls Configurate with no argument, such as a language switch that re-configures the texts, would still land on entry 0. Reading the field inside the branch gives the same result no matter who calls. The id argument is then unused in this branch. Whether it still matters to other branches or callers needs a look before anyone thinks about removing it, but I leave the signature as it is. The comments on Start and on the branch need updating so they no longer describe the entry-0 behaviour.

The edge case is an Id outside the list. Tutorials is indexed by position, and nothing in the branch checks bounds. An Id past the end throws rather than leaving the text as it was, unlike, probably, the Text type, which the tests expect to keep its old content for an unknown Id. I am not adding a guard here. The branch comment should keep saying plainly that an out-of-range Id throws. A negative Id throws the same way.

The second problem is in the customer-note path, the branch that loops over items and matches SpecialOrderId. Its first normalisation call replaces ":" with ":". That is the same character on both sides, so it does nothing, and the full-width colon "：" survives. The TutorialTitle branch and the other normalisation chains begin by replacing "：" with ":", then go on to "！", "？", "（" and so on. This one should do the same. Only that first argument changes. The rest of the chain, "！" to "!", "？" to "?" and "（" to "(", is already correct.

Nothing else in this file has to move. The test scaffolding builds a LocalizeManager with small tables and puts a Configurator on a canvas text with a given Type and Id. It also makes the main-menu Label helper public, so tests can create LocalizedText labels directly.

The tests should pin the following. A TutorialTitle text with Id 1 and saved language 1 shows "Kartons", the second row in German. That proves the stored Id is read, not entry 0. A CustomerNote with Id 7 in language 4 shows "备注:易碎", with the full-width colon turned into ":". Alongside these, the Text and UIText rows should show their own entries, and an unknown Text Id should leave "as it was" in place. That way the TutorialTitle fix does not quietly change the other types.